The restriction attributes edit form never warns when the linked state object is inactive, because its check does not match the state value stored on the record. Editing should show the inactive-state alert and fail validation whenever that object is inactive.

Right now the check compares o.RSO_STATE with StateMaintenance.Inactive.ToString. That returns the member name "Inactive", not the state code that is probably stored on the record, so the condition likely never holds. The TmtRestAttributesStateObjectInactiveAlert message is never added and bool stays True. The StateMaintenance members are being renamed across the project to I and A, so ToString returns the code itself. This form has to follow, as do the restriction objects, operand types, operands and owner depots forms. I could compare against a string literal, but keeping the enum gives one source for the codes.

I also qualify the enum fully as PrivaTo.Util.StateMaintenance and drop the Imports PrivaTo.Util line. Other forms refer to Util.ActionForm bare, so the name Util probably resolves elsewhere, and the import invites ambiguity. I still need to check this file for any other unqualified names that depended on that import. A test should show that a record in the inactive state produces the alert with its alias and fails validation, and that an active record passes.